The optional parameter on HohmannFlybyUI.BuildPreview that lets the departure burn sit on any conic of the flight plan, not just the current one, has a name tied to a single caller's use case. The name hides what the switch actually does. I want the parameter named for its real behaviour, with every caller updated, so that future readers and callers understand it at a glance.

BuildPreview finds the patch that covers flyby.BurnTime. Unless the relax flag is set, it refuses with NoCoveringPatch when that patch is not patches[0], the craft's current conic. The flag's only effect is to drop that ReferenceEquals check. Its present name, allowPklInjection, describes why MoonInjectionPlanner turns it on rather than what it does. The summary comment already says "on any conic of its plan", so allowAnyConic fits both the comment and the condition. I prefer renaming to adding a second flag or keeping an alias, because there is one behaviour and one bool. Nothing about the logic, the default of false, or the failure message changes.

Since it is an optional parameter, callers that pass it by name break on compile. MoonInjectionPlanner does this in two places: the runtime-plan prediction and the preview inside the miss check. Both need the new name. Other call sites may exist, so I still need to search the project for the old name, including any tests. A test should pin down that with the flag off, a burn time on a later patch yields NoCoveringPatch, and that with it on the same input gets past that check.